When a test shows a dialog through the shared dialog helper and the scripted action never closes it, the test run hangs with no indication of which dialog is stuck. A dialog left open too long should be closed automatically and make the test fail with a message naming the dialog, so a hung run points straight at the culprit.

Today ShowAndAct hooks Application.Idle, runs the act callback until it reports done, and returns whatever ShowDialog returns. If the callback never returns True, or clicks something that does not dismiss the form, ShowDialog blocks forever and the whole test process hangs. I am about to add a finish-page check to the wizard tests that shows WizFinish and clicks btnNext, and a mistake there should surface as a failure, not a stall. I'll use a System.Windows.Forms.Timer rather than a thread or task timer: it ticks on the UI thread inside the modal loop, so closing the dialog from the Tick handler is safe and needs no Invoke.

On tick I stop the timer, set a timedOut flag and close the dialog. When ShowDialog returns, I assert that timedOut is false, using the dialog's type name in the message. The timer is disposed in the Finally block, alongside the Idle handler removal, so it never outlives the call. A test can check that a dialog whose act never finishes fails after 30 seconds instead of hanging.